The player tests keep spelling out the same tap-and-wait journeys by hand. The trip from home through the map into the starting town, with its welcome read through, is copied into the item shop, pub and church tests and into a title test. The new-player walk to the home screen is repeated too, and the saved-files start is built the same way in more than one test class. When a screen path or a timing changes, every copy has to be found and fixed. The tests should share one definition of each journey, so each test shows only what it checks.

Each facility test in FacilityTests starts from PlayerRun.home() and then types out the same trip to town: tap the map's paradeBtn, pick paradeStoryBtn, tap the town icon InCampMc/inCityMc/baseMc/buttonMc, and tap MessageWndMc twice for the welcome. Only after that does it tap its own facility (IconItemShopBtn, IconPubBtn, IconChurchBtn). TitleTests repeats the trip before going back home. Elsewhere, the new-player sequence plus the wait for HomeMenuProcess and the push-notice yesBtn is copied outside home(). BattleTests and ReturningPlayerTests each carry a private _start() that starts a GameServer on the saves' "server" folder and passes it into PlayerRun.

I'll give PlayerRun a shared string array for the town trip next to NEW_PLAYER and document what it covers. Each facility test then calls commands once with that array and once with its own taps. I'll keep the two calls separate rather than joining the arrays. It costs nothing and keeps each test's own steps readable. The waits must match what the tests use today: 60 after the map, 300 after the story button, 300 after the town icon, then 60 and 100 around the two message taps. If any of these moved, timing-sensitive taps could miss.

For the home walk I'll move the body of home() into an instance method, toHome(beforeHome), that returns this. Then a run built another way, such as one on saved files or one that first tapped googlePlayBtn, can reach home the same way. home() becomes new PlayerRun().toHome(beforeHome). Since toHome already waits with until, callers only assert that HomeMenuProcess is found. For saved files, the constructor should take just the saves folder and start its own server on Path.Combine(saves, "server"), or with no folder when there is none. This removes the server and listener parameters and both _start() helpers, and with them the HttpListener imports those files used. The regex that rewrites config URLs moves into a Player.pointAt helper. That needs a look to make sure it does what the loop did for every setting. Once it does, PlayerRun can drop its Regex import. The first title test can reuse NEW_PLAYER minus its leading wait, since it already waited 150 before the Google Play tap. That needs System.Linq there.

No new test is needed. The existing ones must still pass unchanged in intent. The shop still changes gold and herbs, the pub still lists "Jelly Trouble", and the church still shows the "came back to life!" line. The returning-player and scout-resume tests still find their server state again on the second start, which checks that the constructor's server folder matches the old one.